When a REST payload sends an explicit JSON null for a nested object member such as Request, Data, Error or Exception, the wrapper's setter throws a null reference error and the request fails. Such a null should be treated like an absent member: ignore it and leave the field unchanged.

In this file's REST wrapper, the setters for Request, Data, Error and Exception all assign value.sdt to the matching gxTpr_ field without checking value first. When the deserializer meets a JSON null for one of these members, it calls the setter with null. Reading value.sdt then throws, and the whole request fails. The comment on the Request setter already admits this. An absent member never reaches the setter, so it leaves the field untouched, and a null should act the same way. Assigning null into the SDT is the other option, but it would clear the field and would not match how the collection setters behave. Those call value.LoadCollection and have the same flaw.

I'll guard each setter with a null check and fix the comment. The same guard is needed on the LoadCollection setters and on the other object setters in the related wrappers, so the whole set behaves alike. A test should deserialize a payload with an explicit null for each member and check two things: no exception is thrown, and the field keeps its earlier value, the same as when the member is omitted.